The startup auto-sync code in the Outlook add-in has hard-to-read names. The background worker handlers are called WorkerThread2_DoWork and WorkerThread2_RunWorkerCompleted, which says nothing about what they do. The startup sync method is misspelled as ProccessSyncAtStartup. Rename these so maintainers can see what each one does, with no change in behaviour.

At startup the add-in creates a BackgroundWorker and passes outlookSyncOption in an object array. DoWork is wired to WorkerThread2_DoWork, which resets the appointment and task create dates and awaits ProccessSyncAtStartup. RunWorkerCompleted is wired to WorkerThread2_RunWorkerCompleted, which only clears syncInProcess. The "2" suffix carries no meaning, and the doubled "c" in "Proccess" makes the method hard to search for. I'm giving the handlers the prefix AutoSyncWorkerThread_ so they describe their job, and fixing the method name to ProcessSyncAtStartup.

This is a pure rename, so every reference has to move together. That means the event subscriptions in this file, plus the handler declarations and the await call in the other partial or related file. All three are private static, so there should be no outside callers, though a project-wide search for the old names is still worth doing. No new test is needed. A successful build and an unchanged startup sync, with syncInProcess cleared on completion, are enough.